In design mode, undoing or redoing an operation on a control hosted in a sheet (moving, resizing, or adding/removing it) should leave that control as the active child in the sheet's control container, with its selection adorners drawn. Undo/redo should behave the same way a user's direct selection does. Otherwise the designer shows stale or missing selection state and later keyboard or mouse edits go to the wrong control.

The undo/redo actions for hosted controls already do the right things around the selection step. They restore the control's bounds with SetBounds, check ControlContainer.DesignMode, inflate the invalidated rectangle by 7 so the adorners repaint, invalidate the spreadView and then focus or update the Owner. The one step that makes the control active is a call to ControlContainer.SelectChild. The control container's API is being reworked; for example, the row-height hook is becoming OnRowHeightChanged. The way a child becomes the designer's active control now goes through SetFocusChild, which probably also updates the container's focus tracking, not just a selection flag. I'd rather point every call site at that one entry point than keep SelectChild alive as a thin wrapper, because two paths for "make this child current" would drift apart.

There are four call sites in this file and another in a sibling undo action, and all of them need switching. The DesignMode guards stay as they are, so runtime behaviour doesn't change. A test should undo and redo a move, a resize and an insert or delete of a hosted control in design mode, and check that the affected control ends up as the container's focused child with adorners invalidated. It should also check that nothing is selected outside design mode.